When the app runs with user-level rights, the PLU list should show only PLUs within the configured user range, minUserPLUID to maxUserPLUID. The filter built for it is malformed, so user accounts do not get the restricted PLU list they should see.

In the User-right branch, pLUBindingSource.Filter is built by concatenating "PLUID >= ", the minUserPLUID setting, "AND PLUID <=", and maxUserPLUID. There is no space before AND, so the minimum value runs straight into the keyword and produces something like "PLUID >= 100AND PLUID <=200". The filter expression parser probably rejects that or misreads it. The fix is to put a space on both sides of AND, and one after "<=" for consistency. The operators and both bounds stay inclusive as they are.

The classBindingSource filter on the next line is a single comparison with no keyword joining, so it needs no change. I could switch to String.Format to make the spacing obvious, but fixing the literal keeps the change minimal and matches the surrounding style. A test should log in as User and check that only PLUIDs between the min and max settings, both ends included, appear without an error.